The schematic's I/O summary note reports the wrong number of logical ports without hardware. It counts the rack allocation's gateway channels, while the HTML I/O BOM's "Logical Unbound" figure counts the allocation's logical-unbound rows. The same plan can therefore show two different counts in two deliverables. The note should use the logical-unbound rows in both of its forms: when nothing is bound, and when the spare policy is shown. The power sheet text should also move to the plan and power-budget member names the other emitters now use, with its printed output unchanged.

The power distribution sheet reads everything from the plan's older accessors. It gets the budget from plan.powerBudgetValue. It reads the recommended SMPS, design and load currents, safety factor, line list, backplane current, per-sensor and per-coil currents and the simultaneity factor through budget fields such as recommendedSmpsModel, designMilliamps and simultaneityFactorValue. The spare note reads plan.rackAllocation and plan.sparePercentValue. The HTML BOM and workbook emitters are moving to the shorter names: plan.PowerBudget, plan.Allocation, plan.SparePercent, and budget.Lines, TotalMa, DesignMa, SafetyFactor, RecommendedSmps and BackplaneMa. This sheet has to follow, or the emitters will disagree about which members they read.

The real defect is in sparedNote. Both branches, boundTotal == 0 and the bound case, print "LOGICAL PORTS…" using plan.rackAllocation.GatewayChannels.Length. The HTML KPI labels the same concept "Logical Unbound" and computes it as a.logicalUnboundRows.Length. Those are probably different collections: gateway channels are not the set of logical ports left without hardware. So the schematic can print a count that does not match the BOM, and the text even says "LOGICAL_UNBOUND, NOT PROCURED". I'm switching both branches to plan.Allocation.logicalUnboundRows.Length, so the note and the KPI come from one source.

I considered leaving the old accessors in place for this file and fixing only the count. But a half-migrated sheet would keep two names alive for the same data and make the next reader wonder whether they differ. Renaming at each use site costs little here, because every reference goes through the local budget and plan variables. The formatting does not change. FormatMm still wraps the numeric values, fitMm still bounds the widths (76 in the SMPS box, 356 in the right panel), and the simultaneity factor still uses "0.##", so 0.8 prints as "0.8" and 1.0 as "1". The backplane current is still passed raw to string.Format, as before.

The layout arithmetic has one dependency to respect. tableBottom is computed from rowCount, which is the length of the mapped budget lines. Switching the source from budgetLines to Lines must not change the row count or ordering, or the totals text will land in the wrong place. The workbook's powerSheet also treats budget.Lines as its sorted lines, so I expect the same list. The PowerBudget comparison code in App.Reporting is only partly moved: it still reads @this.recommendedSmpsModel and @this.backplaneMilliamps on one side while using the new names on the other. That needs a look to confirm both sides resolve to the same data. Other callers of powerBudgetValue, rackAllocation or sparePercentValue probably exist and need the same update.

An edge case: when nothing is bound, the first branch deliberately omits the spare policy. That behaviour stays as it is; only the count source changes. If logicalUnboundRows is empty, the note prints 0. That is correct, and it can differ from what the gateway-channel count used to print.

A test should build a plan where the number of gateway channels differs from the number of logical-unbound rows. It should check that the schematic's sparedNote reports the logical-unbound count, in both the boundTotal == 0 case and the bound case, and that it matches the HTML KPI value for the same plan. A second check should pin the SMPS box and totals text: the REC, DESIGN (xfactor), LOAD, TOTAL and BACKPLANE/SIMULTANEITY strings should come out identical to what the sheet printed before, and the totals should stay placed from the row count of the budget lines.